The DeathSignalEventHandler wrapper in MELRERO.Characters.Domain is hard to read and review. Each native call gathers its pieces into throwaway locals with meaningless names such as num, obj and intPtr. It also keeps unused return values, copies a result into a second variable for no reason, and adds redundant pointer casts. Please tidy the SendDeathSignal method, the OnCharacterDead getter, the constructor and the _onCharacterDead field accessors so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same native calls, the same exception handling and the same null results.

Today every call into the native runtime in this class follows the same noisy pattern. It declares an IntPtr named num for the exception slot, builds a wrappedParams pointer (null when there are no arguments) and copies the method-info pointer into a local called obj. It then stores the result of il2cpp_runtime_invoke in intPtr, even when nothing reads it, and passes num to Il2CppException.RaiseExceptionIfNecessary. The getter goes further and copies intPtr into intPtr2 before wrapping it, yet it tests intPtr for zero. Nothing is broken, but the names hide what each value is for, and the dead stores make a reader wonder whether something was left out.

The main fix is naming. The out slot handed to il2cpp_runtime_invoke by ref is where the runtime reports a thrown exception, so I'll call it exception. The comment in SendDeathSignal says the native exception arrives "through num", so it has to change to speak of the exception slot. In SendDeathSignal and the constructor the return value is never used, so I'll make those bare calls and drop intPtr. I'll also pass the NativeMethodInfoPtr_ fields straight in, rather than routing them through obj.

For calls with no parameters, the typed local set to null and then cast to void** is just a long way of writing null. I'll pass null directly in the getter and the constructor. SendDeathSignal really needs its one-slot stackalloc buffer for characterToken, so that stays as it is. In the getter I'll drop intPtr2 and wrap intPtr itself. That gets rid of the odd case where one variable is null-checked and a different one is used, and since both held the same value the result cannot change.

In the _onCharacterDead accessors, the (byte*)(void*) and (IntPtr*)(void*) double casts go through void* for nothing. IntPtr converts explicitly to any pointer type, so (byte*) and (IntPtr*) alone do the same thing. I'll keep the offset arithmetic, the il2cpp_field_get_offset lookup and the il2cpp_gc_wbarrier_set_field call as they are. The setter must still go through the write barrier, and a null value must still store a zero pointer by way of Il2CppObjectBaseToPtr.

I could write a shared helper for the invoke-then-raise sequence. I'd rather not: every other wrapped type probably uses the same inline shape, and a helper here would make this class the odd one out. Local cleanup is enough. I also won't touch Il2CppObjectBaseToPtrNotNull(this) at the top of SendDeathSignal and the getter, even though the invoke calls it again. The comment says its job is to throw before any native call, and that early check is worth keeping. The static constructor and the CachedScanResults attributes stay unchanged as well.

Since this is meant to change nothing in behaviour, a test should pin down what already holds. SendDeathSignal and the constructor must still raise a managed exception when the native side reports one. The OnCharacterDead getter must return null on a zero pointer and a wrapper otherwise. The _onCharacterDead getter and setter must round-trip a Subject and round-trip null. A wrapper with no native object must still throw before any native call happens.